The cell grid GUI's events are named inconsistently. The grid manager fires and listens for one set of names. The grid states, the navigation menu state, the paging controls and the action camera use other, overlapping names for what are meant to be the same moments. These moments are the skeleton being ready, the grid being built, the grid being torn down, a cell being hovered and a cell being activated. As a result, listeners can wait for events that are never raised under the name they use, and the code is hard to follow. Every producer and consumer of these grid events should agree on one clear, consistently prefixed set of names.

Right now the cell manager raises CELL_MENU_SKELETON_READY when the skeleton finishes. It raises CELL_MENU_GRID_INIT at the start of DestroyAndClearGrid and CELL_MENU_UPDATE_SKELETON after the grid-ready path sets the hover cell. It subscribes OnCellHovered and OnCellActivated to CELL_MENU_CELL_MOUSE_HOVER and CELL_MENU_CELL_ACTIVATED. Its counterparts use different names. GUIGridState waits on CELL_MENU_CREATED for PrepareGridDisplay and handles cell input via CELL_ACTION and CELL_HOVER. GUICareerChallengeState unsubscribes from CellAction and CellHover. GUINavMenuState listens for CELLGRID_SKELETON_CREATED. ActionCamera and PagingController key off WINDOW_FINISHED_ENABLE and WINDOW_FINISHED_DISABLE. Whether some of these still meet depends on how the dispatcher enum maps them, and I still need to check that. Either way, the naming gives no clue which names belong together.

I'm settling on a single CELLGUI_ family. CELLGUI_SKELETON_CREATED is for the skeleton. CELLGUI_ON_CREATED is raised once the grid is ready, and CELLGUI_ON_DESTROY is raised when the grid is cleared. CELLGUI_HOVER_OVER and CELLGUI_ACTION are for cell input. The navigation state's attach announcement becomes GRIDGUI_HOOKED_UP. I could have aliased the old names onto the new ones, which would touch fewer files. But that keeps the drift that caused this, so I'm renaming at every call site instead.

There is a behavioural point to check. ActionCamera's SetActive/SetInActive and PagingController's SetupButtons/HideButtons will now follow the grid lifecycle rather than the window-finished events. So the camera and paging buttons switch on when a grid finishes building and off when DestroyAndClearGrid runs. That looks like the intent, but I need to confirm that no other producer relied on those window events to drive them. The teardown event fires before the containers are destroyed, so hiding listeners still see live objects. Beyond the files here, the GUIEventDispatcher enum needs updating. Whatever raises hover and action from the individual cells must switch names too, and any leftover references to the old members will surface as compile errors that must be cleaned up. Since GUIGridState's OnDeactivate comment says it drops the pending grid-ready subscription, it should move to the same event it subscribed to.

A test should build a grid through InitGrid and assert several things. CELLGUI_ON_CREATED reaches PrepareGridDisplay and the paging and camera listeners. The skeleton event reaches GUINavMenuState's handler. Clearing the grid raises CELLGUI_ON_DESTROY. Hover and action events reach both the cell manager and the active grid state. After the state deactivates, a late ready event must not call PrepareGridDisplay.